The Excel color conversion and the sheet-dump routine are hard to follow because their local names say the wrong thing. In the color helper, the variable called `b` actually holds the red channel, and a comment is needed to explain why the call looks reversed. In the dump routine, single-letter names hide which value is a row and which is a column. The names should say what each value means, so the code can be maintained without mistakes. The CSV and log output and the colors returned must stay exactly as they are today.

The color helper takes an integer, negates it in one branch, and then splits it into bytes. The low byte goes into `b`, the next byte into `g`, and the byte above that into `r`. It then calls `XLColor.FromArgb(b, g, r)`. A comment explains that `FromArgb` takes red, green, blue and that the low byte is red, which is why the arguments look reversed. So the result is correct, but the names lie. Anyone reading `FromArgb(b, g, r)` will think the channels are swapped and may "fix" it. The clean solution is to name the low byte `red`, the next one `green`, and the top one `blue`. Then the call reads `FromArgb(red, green, blue)` and the comment is no longer needed. I am keeping the arithmetic as it is: the modulo, the shift by 8, and the `(n >> 8) % 256` for the third byte. I am not touching the negation branch either.

The dump routine is worse. It declares `c`, `b`, `r`, `e`. `c` is the first row (always 1), `b` is the last row of `RangeUsed()`, `r` is the first column (always 1), and `e` is the last column. The Range line is written as c, r, b, e, which is first row, first column, last row, last column. Because `r` is a column and `b` is a row, the names do nothing to show that order. I will rename them `firstRow`, `lastRow`, `firstCol`, `lastCol`, rename `r1` to `usedRange`, rename `voice` to `rowValues`, and name the loop variables `row` and `col`. The string concatenations for both the log line and the CSV line must keep the same order.

I considered keeping the short names and adding more comments. But the comments already present were not enough to prevent confusion, and comments drift away from the code over time. Renaming is a purely local change, and no other code refers to these locals. I will also inline the temporary `strValue`: read the cell, replace line breaks with "&vbLf", and store the result in the slot in one expression. The existing notes stay as they are: commas are not escaped, and `SetExcelData` reverses the "&vbLf" replacement.

The edge cases should behave exactly as before. When `RangeUsed()` returns null, `lastRow` and `lastCol` become 0. The Range line then reads 1,1,0,0, the array has a single slot, and the row loop never runs, so no Value lines are written. Slot 0 still holds the row number, and slots 1 to `lastCol` hold the cells. Because columns always start at 1, every slot is written on every row, so no stale values carry over between rows.

Tests should pin the output rather than the names. For the color helper, feed an integer whose three low bytes are all different and assert that red comes from the lowest byte and blue from the third. Also cover the negated input. For the dump, a small workbook should show that the Range line order stays first row, first column, last row, last column. It should also show that Value lines begin with the row number and that embedded newlines appear as "&vbLf". An empty sheet should produce Range=1,1,0,0 with no Value lines.